The fog movement script is hard to follow because of misleading field and local names. The field that holds the fog's next random destination is called m_TargetArray, but it holds a single position, not an array. In the movement code, a one-letter local holds the distance to that target, in a class that already uses r, g, b, a for colour. Please rename these so the code says what it means, with no change in behaviour.

In FogConltroller, Start picks a random colour, then sets m_TargetArray to a random Vector3 inside a box. The movement code later in the class also uses m_TargetArray. It computes `float a` as the magnitude of (m_TargetArray - transform.localPosition). When a <= 1, it lerps toward the target at m_Speed * Time.deltaTime. Otherwise it uses MoveTowards, scaled by mTime. Once a <= 0.1, it picks a new random target and resets mTime to 0. The logic is fine; only the names are the problem. "Array" suggests a collection. "a" reads like the alpha channel that Start assigns just above, so a reader can easily think the movement depends on transparency. I'm renaming the field to m_TargetPos and the local to distance. This matches the distance local I'm using for the same kind of check in StartUIScroll, and other scripts are getting the same cleanup.

The field is private and is only written in Start and the movement block. No other script can reference it, so nothing outside this class has to change. Every use must be renamed together: the field, both assignments, the Lerp and MoveTowards arguments, and both threshold checks. The thresholds, ranges and speeds stay exactly as they are. Start still picks y in -4 to 4 while the retarget picks -4.5 to 4.5; I'm leaving that difference alone. A behaviour test isn't really useful here. A successful compile, plus the fog still drifting and retargeting in play mode, confirms the rename.